The pointer types used by the GC-root helpers and the three COM smart-pointer helper groups carry meaningless names: `ae` for the structure that holds the GCHandle inside `LanguageSupport`, and `afl`, `afm`, `afn` for the holders of the `ISinapsIface`, `ISFRunner` and `ISetSFInfo` interface pointers. Signatures such as `GetSinapsIface(afl*)` tell a reader nothing about what the argument is. These types should get descriptive names that say what they hold, so the helpers read clearly. Behaviour must stay exactly the same.

Today the GC-root helpers, `CreateGcRoot`, `FreeGcRoot`, `SetGcRoot` and `GetGcRoot`, all take `ae*`, and `CreateGcRoot` and `SetGcRoot` also return it. Their callers in the `LanguageSupport` setup and teardown code, such as `InitializeDefaultAppDomain`, `RegisterModuleUninitializer`, `ConstructLanguageSupport`, `DestructLanguageSupport` and the failure path that calls `psm`, cast their `LanguageSupport*` to `ae*`. Each helper treats the first 8 bytes at that address as a raw GCHandle value, a `long`, and reads or writes through it. The interface helpers follow a second pattern. `InitSinapsIfacePtr`, `ReleaseSinapsIfacePtr`, `GetSinapsIface` and `IsSinapsIfaceNull` work on `afl*`, and the SFRunner and SetSFInfo groups do the same with `afm*` and `afn*`. Each Init zeroes the first 8 bytes and calls `_com_issue_error(-2147467261)` when the `@null` argument is nonzero. Each Release forwards to an extern, `ppq`, `pps` or `ppu`.

The problem is purely one of naming. The struct names say nothing, and the only clue to what `afl` means is the name of the function that takes it. Because the structs are empty placeholders, and all access goes through `*(long*)a`, the type name carries no layout. That means I can rename freely without touching any pointer arithmetic.

I am choosing `GcRoot` for `ae`, since the four helpers already call it that. For the other three I am choosing `ISinapsIfacePtr`, `ISFRunnerPtr` and `ISetSFInfoPtr`. These match the interface struct each one wraps, with a `Ptr` suffix in the usual smart-pointer style. I weighed a single shared type for all three smart pointers, because their helpers are nearly identical. I am not doing that, because separate types keep the compiler from passing an SFRunner holder to `GetSinapsIface`. A generic helper would also work against the per-interface externs.

Other code has to move with these files. The empty struct declarations need renaming: `afl`, `afm` and `afn` at the top level, and `ae` inside namespace `g`, next to `LanguageSupport`. The extern declarations for `ppq`, `pps` and `ppu` must take the new pointer types, or the Release helpers will stop compiling. I still need to search the whole project for any remaining use of `ae`, `afl`, `afm` or `afn`, such as locals, other casts, or stack buffers declared with those types. That search needs care, because a short name like `ae` could also appear as a substring of other identifiers.

There are a few edge cases. The new names must not clash with anything already declared. `ISinapsIfacePtr` sits right beside `ISinapsIface`, so I will check that no other `...Ptr` type or alias already exists. `GcRoot` goes into namespace `g`, where `ae` lived. The existing callers refer to it unqualified, so they probably already have that namespace in scope, but I will confirm that when compiling. The `(long*)` reinterpretation does not change, and neither do the messages passed to `SetGcRoot` or the HRESULT passed to `_com_issue_error`.

Testing should pin down that behaviour is identical. A successful build already covers most of it, since this is a type-only rename. Beyond that, a check should show that module load still records the expected failure message through `SetGcRoot` and `GetGcRoot`. A second check should show that each Init helper still zeroes the slot and raises the COM error for a nonzero `@null`. A third should show that each Get helper raises the error instead of returning a null interface pointer.